The comparison class has three reliability problems. If the constructor fails early, while reading the header captions from the texts table, its own error handler crashes because the status object does not exist yet, and the exception escapes the constructor. The language file reader is never closed, so the file stays locked after loading. And in Compare, a failed "rem. IPs" protocol comparison is silently ignored, so Compare carries on and may report success. The wanted outcome: constructor failures become an error status, the language file is released after loading, and a failed remote-IP comparison makes Compare return false.

In the constructor, the header captions head_left and head_right are read from Texts[124] and Texts[125] before status is created. The catch block at the end calls status.SetErrorStatus. If anything throws before status is assigned, that call hits a null reference and throws out of the constructor, and the log line after it never runs. The existing comment in the catch already names this weakness. The fix I prefer is ordering, not a null check in the catch: create status, attach status_StatusChanged and set initializing first, then read the captions. That way status exists before the captions are read. A guard in the catch would still drop the error, and the object would have no status at all.

The language file is opened with an XmlTextReader that is never disposed. The document is loaded into memory, so the reader is only needed during doc.Load. Wrapping it in a using block releases the file handle at once and keeps XmlResolver set to null as it is now. Another place that loads the same lang_ file with a bare XmlTextReader needs the same treatment, and I'll fix both together. Other readers in the project probably still need a look.

In Compare, every section call is checked and returns false on failure. The protocol remote-IPs call to CompareArrays is the exception: its result is thrown away. CompareArrays returns null on an exception. Other callers pass that null to Array.Exists, which throws into Compare's catch, so they fail loudly. This call site had no such path, so a failure was swallowed and the workbook was still saved and opened. I'll test the return value for null and return false, the same style as the other sections. I won't route it through Array.Exists, because there is no missing-entry list to use there.

The documentation follows the code. The Compare summary currently says only the outer catch sets the error status. It should say that either the failed section or the outer catch does. CompareArrays probably sets the status itself in its own catch, and I'll confirm that before writing the sentence. The CompareArrays summary should describe the two paths for a null result: the remote-IPs call returns false, and elsewhere Array.Exists throws into the catch. The catch comment about status being null no longer describes the code and goes away. Edge cases: the remote-IPs check only runs when at least one side has ProtocolsRemoteIPs for that protocol, and I leave that condition as it is.

Tests should pin down three things. First, a constructor that fails after the initializing status ends with an error status and does not throw. Second, the lang_ file can be opened for writing or deleted right after construction. Third, Compare returns false and does not open a workbook when CompareArrays fails for a protocol's remote IPs. A plain success run should still produce the same sheets as before.